ArgMap path keys ("a|b|c") walk nested maps, but the reader also treats numeric segments as list indexes. This is an extra rule that only reading follows, and it blurs what a path means. Paths should address nested maps only, and a path through a list should read as missing.

Today the lookup for one path segment checks the container in order. An ArgMap uses its inner _map, any other IDictionary uses Contains, and an IList is indexed when the segment parses as an invariant-culture integer at least 0 and below Count. Setting a path only creates ArgMaps on the way, so a read like "list|0|name" probably has no matching write. I want a path to mean one thing everywhere. I'll reduce the fallback so that a non-ArgMap IDictionary still answers when it holds the key, and anything else, lists included, gives null. That matches the rule that a missing path reads as null or the default. I'll also fix the class summary so it no longer mentions list indexes.

Callers that reach into lists by path will now get null, so their uses need a look. The NumberStyles and CultureInfo imports may become unused here. The test that asserts "list|0|name" resolves has to go. DeepKeys should still list only the map leaves "value|x" and "value|y|units". A test could also confirm that a path through an ArgList returns null rather than throwing.